The helper extension methods, and similar code across the application, are cluttered with casts that do nothing. Examples are casting a node to the interface it already has before reading its parent, wrapping typeof(T) in a cast to System.Type, and casting a generic default value to T when it is already typed T. These casts hide intent, trigger analyzer warnings, and make real conversions hard to spot. The wanted outcome is for these redundant casts to be gone while every method behaves exactly as before.

In GetParentNode the code casts node to VisualComponents.Create3D.ISimNode before reading Parent. In the property-creation helpers it casts typeof(T) to System.Type when passing it to comp.CreateProperty. It also casts defaultValue to T before assigning it to Property.Value. None of these casts changes the type the compiler already sees. typeof already yields a Type, and defaultValue is declared as T in these helpers, so the cast to T is an identity conversion. For the node, I am assuming the ISimNode the extension receives is the same Create3D interface that exposes Parent. If the using directives made ISimNode resolve to some other type, dropping the qualifier would change what Parent is read from. I still need to confirm that before removing the cast, and the compiler won't catch it if I'm wrong.

I am deliberately leaving the casts that do real work. The explicit conversions from object to double stay, and so does the bool cast on prop.Value before XmlConvert.ToString, because removing them would either fail to compile or change overload resolution. The "as IComponentProperty" after CreateProperty also stays, since I don't know that CreateProperty already returns that interface. The clean-up in other files follows the same rule: drop identity casts on string concatenations, XmlConvert results and ImportNode, and keep unboxing casts.

Behaviour should not change at all. A test only needs to pin that down. It should check that GetParentNode returns the same parent as before. It should also check that a property created through these helpers keeps its name, its default value, and its minimum and maximum or its allowed values.